Page Up and Page Down in the text-editor fields of this form only scroll when the horizontal scroll bar is showing. A form that only has a vertical scroll bar ignores them. The page keys should scroll whenever either scroll bar is visible. The same should hold for the other forms and controls that use this scrolling.

In ChangeTabNavOnKeyUpDown, Up and Down become Tab and Shift+Tab keystrokes. Page keys scroll the form only when GetScrollState(2) is true and the focus parent's type name ends in "UltraTextEditor". The literal 2 is unclear. Sibling code elsewhere uses the named ScrollStateHScrollVisible in the same role, so it is probably the horizontal-visible bit, while two sibling comments claim it is the vertical bar. That mismatch is the bug: tall forms with only a vertical bar never page.

I'll pass ScrollStateHScrollVisible | ScrollStateVScrollVisible instead of the bare number. GetScrollState probably tests whether any bit in the mask is set, which is worth confirming. I'll reword the comment so it no longer says "vertical". Every other ProcessDialogKey and key-up handler with GetScrollState(2) or the horizontal-only check needs the same mask and comment fix.

A test should cover three cases:
- With only a vertical bar and focus inside an UltraTextEditor, Page Down scrolls 50 pixels.
- With no scroll bars, the page keys do nothing.
- Up and Down still move focus.